In `PrivilegeKey`, `GetHashCode` and `Equals(PrivilegeKey)` store their results in locals that are only returned on the next line, which adds noise to the code. Make both methods return directly, and keep every hash value and equality result exactly as it is now.

`GetHashCode` builds its value in three parts. `FirmaId` is shifted left by 28. `Privilege`, masked to 0x3ff, is shifted left by 18. The hash codes of `Parameter1` and `Parameter2` are ORed together and masked to 0x3ffff. The method puts this into `hash` and then returns it. `Equals(PrivilegeKey)` works the same way: it compares `blob1` and `blob2` with the other key's blobs, puts the answer in `result`, and returns that. Neither local is used for anything else, so I return each expression directly. The explanatory comments stay where they are.

I could also rework the hashing itself, for example with a general-purpose combiner. That would change the hash values and the bit layout the comment describes, so it is a separate decision and not part of this cleanup.

A test should pin the current results. A key with firm 3 and privilege 1 should still have 0x30040000 in its upper bits. `Equals` should give the same answer as before for equal and unequal blob pairs.